The "open window" dialog (frmApriFin) only hides itself when the user cancels or after a window is loaded. It stays around as a hidden form. It should close like a normal dialog and still reload its list the next time it is activated.

Right now btnAnnulla_Click and the load path both call Me.Hide(). The comment there depends on hiding, so that the same instance is reused and reloads on activation. Hiding leaves the form alive but invisible, so its closing lifecycle never runs. I want Me.Close() in both places. My understanding is that a form shown with ShowDialog is not disposed on Close, so the default instance still survives and the activation reload keeps working. That holds only if every caller opens it modally, which I still need to check. I'll reword the cancel comment to say this. Dropping the hide-based reuse comment is better than keeping Hide and adding workarounds elsewhere. In the load path, Close comes before frmGeom.Show() and aggiorna, so the geometry form still opens afterwards.

The window test opens the form with a.Show(), not modally. In that case Close does dispose it. So before reopening, the test must take a fresh F.frmApriFin and then fire frmApriFin_Activated. The test should confirm the reopened form still lists and deletes the saved window correctly.